Several identifiers across the Kotoli sources are misspelled. Examples are the local `ttemplePath` used when loading the template file, the `iu` parameter in `AzukiAction` and in the key-binding lambdas, `lastindex` in `FindPrev`, and `directorieCount`. The typos make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

In the template-loading code, the path is built from the executing assembly's first module directory plus `_templateFileName`, and it is stored in a local called `ttemplePath`. That local is checked with `File.Exists` and then read with a UTF-8 `StreamReader` into `_templateText`. The name is a typo for `templatePath`. I'll rename it at its declaration and at both places it is used. The existence check, the encoding and the reader stay exactly as they are.

I'm doing this together with the related typo fixes elsewhere. `iu` becomes `ui` in the `AzukiAction` delegate and in every `SetKeyBind` lambda, `lastindex` becomes `lastIndex` in `FindPrev`, and `directorieCount` becomes `directoryCount`. Every one of these is a local or a parameter, so nothing public or serialized depends on them. The only risk is missing a usage, which would fail to compile. There is no new behavior to test. A clean build, plus checking that the template still loads and the key bindings still fire, is enough.